The graphics settings menu script no longer compiles: its component creates its working settings object with a call that a MonoBehaviour cannot reach. Fix it so the project builds and the menu still edits a fresh settings instance loaded from prefs, never a preset or default asset.

GraphicsSettings derives from MonoBehaviour. In two places it creates its working GraphicsSettingsIndex with a bare CreateInstance<GraphicsSettingsIndex>(): once at setup, after it registers the option callbacks and before it loads prefs, and again lazily in LoadSettings when tempSettings is still null. CreateInstance is a static member of ScriptableObject. A MonoBehaviour does not inherit it, so the bare name does not resolve and the script fails to compile. The fix is to qualify both calls as ScriptableObject.CreateInstance. The new GameplaySettings panel already uses that form. Changing the base class or wrapping the call in a helper would be heavier and gains nothing.

The behaviour should stay the same. Each call still builds a throwaway instance and then calls LoadFromPrefs. The null guard in LoadSettings still covers the case where it runs before setup has created the object. A check should confirm that the script compiles. It should also confirm that opening the menu fills the UI from prefs without changing any settings asset.